The currency drop-down in the exchange-rate edit dialog does not build its currency list the same way as the period filter dialog in the same module: the filter uses a CurrencyDataView created with True, the editor uses the parameterless form. A user can therefore be offered a different set of currencies when entering a rate than when filtering rates. Both dialogs should offer the same list. Separately, the filter dialog's setup code should state the end-date caption and the layout group types explicitly rather than relying on defaults and short namespace names.

In the filter dialog, dvCurr is created as New CurrencyDataView(True). In the edit dialog, the "Curr" drop-down is built from New CurrencyDataView with no argument. I still need to check what the True flag selects, but the two views are probably not equivalent. Passing True in the editor as well makes both dialogs source currencies the same way. Changing the filter side instead would alter a list users already rely on, so I align the editor to it. The read-only rule for edit and view modes stays as it is.

The filter dialog's setup also has two implicit spots. The layout group is typed with the short name Layout.LayoutGroup and given LayoutGroupView.Group. Neither name says where it comes from, and both could clash if another Layout namespace becomes visible. Writing DevExpress.Xpf.LayoutControl.LayoutGroup and DevExpress.Xpf.LayoutControl.LayoutGroupView in full removes that risk and does not change behaviour. The DateEnd control currently skips its caption argument and takes whatever default AddDateControl has. Passing "" states that the end date has no caption of its own, since the begin date already carries Resources.DatePeriod. This only changes anything if the current default is not already empty, which I should confirm. The report viewer in the upgrade window is also getting a name argument alongside this work. I should check whether other callers of EnumerateErrorsReportViewer need the same.

A test should open the rate editor in new-record mode and check that its currency items match the filter dialog's list. It should also check that the filter dialog lays out both date controls with the end date uncaptioned.